When job results are read from the database, each finding's activity name comes out as its severity name, so sActivity shows something like "error" instead of the activity that raised it. Findings can't be traced to their activity. The activity name should be the last segment of the finding's structure path.

Today GetResultFromDatabase in the ServiceAbstractions JobManagementServicesClient builds one Table element per result item. It fills sActivity from item.SeverityName, which is the same value that goes into sSeverity. That looks like a copy-paste slip, and it leaves consumers with no activity name. The item's StructurePath, a slash-separated path that sActivityPath already exposes, holds the activity as its final segment. I'll derive sActivity by splitting StructurePath on '/' and taking the last part, and I'll use a null-conditional so a missing path probably leaves the element empty instead of throwing. I'm not pulling a separate activity field because none appears on the item that this code uses.

The test should send a single JSON result through a one-request server, with structurePath "Checks/Each file/File exists" and severityName "error". It should pin down that sActivity reads "File exists" and that sSeverity still reads "error", so the two fields stay distinct.